The test suite runs several games in one process, and the game's static state carries over from one test to the next, so results depend on test order rather than on the game. Every test should start as a new run of the player would. The helper tests should pass under that setup and check only behaviour the game actually relies on.

Once the game's statics are reset before every fresh player run, the helper tests need another look. Runner.Fetch yields Helper.HttpRequest(url) straight back to whoever drives it and counts on that driver to step into the nested IEnumerator. That is probably Unity coroutine behaviour the host does not promise. If Fetch drives the inner request itself, calling MoveNext and passing each Current up, Done is set only after the request has really finished, whatever the host does with nested enumerators.

ColliderTestHitsNothingWithoutColliders checks that QueryCursorPlayer throws NullReferenceException before a main camera exists and returns -1 after one is added. That ties the test to the order of setup, and to a crash path nothing in the game uses. I am dropping the whole test. I am also dropping the trailing DestroyChildren(null) call in the destroy test, since it checks no outcome. The other suites change in the same spirit: they call Fresh() instead of Host.Fresh(Data), and they lose tests that depended on state left over from earlier runs. A test should still pin down that Fetch sets Done only after the request completes.